The recertification limit-line calculations repeat an explicit double cast on every sweep frequency before scaling it to MHz. The multiplication by a double constant already yields a double, so the cast is noise. It is probably flagged by the IDE or analyzers, and it makes the limit formulas harder to scan. I'd like these redundant casts removed across the limit-line code so the conversions read cleanly and consistently. Every computed limit value must stay exactly the same, because these curves decide pass/fail during recertification.

Each limit method loops over NoPoints entries of _sweepFreq. It turns each entry into FreqinMhz by multiplying by 0.001, then applies the standard's formula. Some are square-root sums raised to a 3 dB floor. Some are piecewise log10 slopes with thresholds such as 300 MHz and an 8 dB floor. Others are the combined −20·log10 expressions with coefficient 3. The result goes into listValues. Every method writes the conversion as (double)_sweepFreq[i] * 0.001. Because 0.001 is a double literal, C# already promotes the other operand to double, so the cast has no effect on the result.

The fix is simply to drop the cast in each method and leave the formulas, thresholds, floors and comments alone. I could pull the kHz-to-MHz conversion into a shared helper, or precompute a list of MHz values once. Either would touch every method's structure and invite review of formulas that carry regulatory meaning. A one-token cleanup keeps the change obviously behaviour-neutral. The sibling limit-line file uses the same pattern and gets the same treatment, so both stay consistent.

The one thing I need to confirm is the element type of _sweepFreq. If it is double, float, or any integer type, the implicit promotion matches the explicit cast exactly. A float converts to double the same way either way, and an int or long converts through the same numeric conversion. If it were decimal, removing the cast would stop compiling, because decimal and double don't mix implicitly. So I'll check the declaration rather than assume. I should also check that no other method in these files still carries the cast, so the cleanup is complete.

Tests should pin the computed curves so any accidental change shows up. Good anchors are the worked examples already in the comments:
- roughly 17.97 dB at 100 MHz for the square-root limit;
- low-frequency values clamped to the 3 dB floor;
- the piecewise limit near 19.1 dB at 1 MHz and meeting the 8 dB floor around 398.1 MHz;
- the uncapped coefficient-3 expression at about 24.2 dB at 100 MHz and 64.2 dB at 1 MHz.

Comparing full limit arrays for a fixed sweep before and after, with exact equality, would prove the cast removal changes nothing.